The checkout's modal dialogs (coupon redemption, payment, password) are opened with ShowDialog and never disposed, so they are left to the finalizer, where under Mono they can fail and end the whole test run. The tests hide this today by collecting every dialog they see and disposing it themselves. The program should release each dialog once it is done with it, and the tests should show that it does. Also, after a completed sale, a later sale that the server refuses without a voucher should still leave the payment dialog open and show "支付失败".

Right now the checkout form opens its coupon dialog (quanForm), payment dialog (payForm) and the pay form (zf) with ShowDialog and never calls Dispose on them. The password dialog flow in the other form does the same with p. The test Driver hides this. It keeps a handled list of every form it handed to a handler and disposes them all in its own Dispose. CheckoutTests keeps its own forms list for the same purpose, with a comment noting that a dialog left to the finalizer fails under Mono at unload. That is clean-up done by the tests for a leak in the program, so the tests cannot catch the leak.

The fix belongs in the program. Each dialog gets disposed right after the code that reads its results. The quanForm results are copied into the zf fields before quanForm is disposed. zf is disposed after its result is checked and any "支付失败" message is shown. payForm is disposed after DialogResult is set. The two p uses in the password flow are disposed after their result decides the OK. Once that is in place, the handled list in Driver and the forms list in the tests go away. Driver.Dispose only stops and disposes the timer and clears seen. I would rather do this than have the tests keep disposing dialogs "just in case", because that is exactly what hid the leak.

To make any remaining leak fail inside the test that caused it, rather than at unload, each test's teardown calls GC.Collect and then GC.WaitForPendingFinalizers. The password test does the same after disposing its form. The tests also record the dialog instances they drive and assert IsDisposed after the sale. That covers the coupon and payment dialogs in the coupon sale, and the pass dialog in the password test.

Separately, the main form resets PublicValue.jds_discountAmount to an empty string after a completed sale, while the other values stay "". The next sale probably treats "" as a discount that is present, not one that is absent. So a later refused sale without a voucher likely takes the voucher path and does not keep the payment dialog open. Resetting it to null should match the state of a fresh start. I still need to check every reader of jds_discountAmount to make sure none of them dereferences it without a null check.

The test to pin this down goes at the end of the revocation test. After that completed sale, build a new sale with two B2001 items and enter the wallet code in PaymentForm. Check that its DialogResult is still None right after the Enter. Then drive CheckoutForm with Enter and Escape. Assert that the only message was "支付失败". The test name gets longer to say so.